CBL_FILENAME_CONVERT ignores its flags argument. Callers always get a space-filled name and a return of 0 or 1. Callers that pass flags 0 need a NUL after the converted name. Callers that pass flags 1 need the converted name's length returned so they can use it directly. Without these, programs that rely on either convention misread the result.

Right now CBL_FILENAME_CONVERT reads the name from source and swaps the foreign directory separator for Path.DirectorySeparatorChar. It then calls FilenamePart.StoreFilename with both trailing booleans false. It returns 1 when StoreFilename reports 0 for a non-empty name, and 0 otherwise. The flags byte is taken by ref but never read, so both calling conventions behave the same.

I'll keep the single StoreFilename call and drive its last boolean from the flags, passing true when bit 0 is clear. I'm inferring from the parameter position that this boolean asks for a NUL terminator, and that needs a check in FilenamePart. I'll capture StoreFilename's return value. The "does not fit" test stays as it is: stored is 0 while the name is non-empty. When bit 0 is set, I return stored instead of 0. This depends on StoreFilename returning the stored length, which I should confirm. An empty name still returns 0 either way. The doc comment needs updating to describe both modes. A test should cover flags 0 (NUL after the name), flags 1 (the length is returned) and the overflow case returning 1.